WriteLog in PdfUtil can itself throw and bring down the operation that called it. It only guards against IOException. The directory is created outside any guard, and writing the failure note to the same file can fail again. Logging should never break the caller. If the log directory can't be created or the file can't be written, the call should return quietly.

Today WriteLog creates "d:/Log" before the try block. If the drive is missing or access is denied, Directory.CreateDirectory throws straight out to the caller. Inside the try, only IOException is caught. So an UnauthorizedAccessException or any other non-IO exception from the FileStream escapes too. The catch block then opens the same filePath with File.AppendText to record the error. If the first write failed because the file or directory is unusable, that second attempt usually fails the same way, and nothing catches it.

I'll move the directory check and creation inside the try and widen the catch to Exception. I'll keep the existing attempt to append the error message and timestamp, but wrap it in its own try with an empty catch, commented, so a second failure is swallowed. I thought about dropping the fallback write entirely. Keeping it costs nothing when the first failure was transient, such as a brief sharing conflict. The path stays hard-coded; that's out of scope here.

A test should point logging at an unwritable location and check that WriteLog returns without throwing.